The read-only "Output option installed" text box wires its TextChanged event to a handler named cbInstalledOption_SelectedIndexChanged, as if it belonged to a combo box. The name misleads anyone reading or maintaining the form. The handler should be named after the control and event it actually serves.

Right now txtAnalogOutput, the read-only text box in the "Output option and analog output" group, subscribes its TextChanged event to cbInstalledOption_SelectedIndexChanged. The handler body says the analog output fields can be used only when an output option is reported as installed. That fits a text box whose text reflects what the meter reports. The "cb…SelectedIndexChanged" name suggests a combo box and a selection event, which is probably left over from an earlier control, so it sends readers looking for a control that doesn't exist.

I'll rename the method to txtAnalogOutput_TextChanged, following the usual control_Event pattern, and update the subscription in the form setup to match. I'll keep the behaviour as it is and only change the name. Both the declaration and the wiring have to change together or the build breaks. I still need to search for any other reference to the old name. This needs no new test, since the existing enable/disable logic for the analog fields should stay exactly the same.